The window's minimum size does not match what is actually on screen. The view model guesses the space taken by the window frame, menu and toolbar, adding a fixed toolbar height on top. So the window can be dragged smaller than its visible panels plus the smallest graph area allow, or held larger than needed. The limit should follow the real chrome, so panels and graph never get squeezed.

Right now the view model's minimum-size calculation builds the height from MinGraphHeight, BorderHeight and a constant CMWindowState.kToolbarHeight, then adds the ruler if it is visible. The width is built from MinGraphWidth, BorderWidth and any visible sidebar and inspector. Nothing in the window measures the real frame, menu and toolbar, so those numbers are guesses. I will have the window measure them. Its ActualWidth and ActualHeight minus the root Grid's actual size is exactly the space around the panels, and that goes into BorderWidth and BorderHeight. The window then takes back the view model's MinWidth and MinHeight. Because the measured BorderHeight already includes the toolbar, the separate kToolbarHeight term has to go, or the toolbar is counted twice.

The routine must return early when ViewModel is null. It is only worth running after layout, since before that the Grid's size is probably zero. I also want "is open" checks next to the existing "is closed" ones for the inspector and the structures list, meaning a zero margin, so the limit is probably only recomputed once a slide has finished and not partway through. The places that call this still need a look. A test should pin down that the minimum height counts the toolbar once, and that showing or hiding the sidebar, inspector or ruler changes the limit by that panel's size.